When a player answers the daily login quiz right and that answer brings their count of right answers up to a quiz reward's target, nothing marks that reward as won. It should leave the open list, appear under the completed ones, and its crystals should reach the player together with the quiz's own. Otherwise players who earn a milestone get nothing for it.

Answering the quiz today probably only pays out the quiz's own crystal and bumps the right-answer count. The rewards tied to a count (such as "Answer 3 login quizzes right") are probably never checked against the new count at that moment, so a reward whose target is just reached stays listed as open and its crystal never arrives. The check belongs where the answer is handled: after counting it, find every reward whose count is now met and not yet won, mark it won, and add its crystal to the payout. Computing this only when the reward screen opens would be wrong, because the crystal would be late and could be paid twice. A player can cross a target at most once, and rewards with higher targets, such as the ten-answer one, must stay unwon. Some other tests' expected crystal and present counts also shift, and those need a look.

I'll add a test on a fixture with two right answers already. It answers the quiz and opens the reward list. It should pin the crystal total at 12 and GetCount at 3, with the three-answer reward gone from the open list. On the Complete tab that reward should appear as RewardMain and the ten-answer one should not.